The parsing-history code and its callers still use the old `prideDex` name for the root object type. That covers class bases, the JSON conversion call, and the element types of arrays pulled out of tag dictionaries. Other parts of the codebase, such as the dictionary class and the build workers, are moving to the `otObject` name. This file needs to follow so that everything agrees on one root type and still builds. Behaviour must not change: parsing `data-parse` payloads, normalising single strings into arrays and dropping non-dictionary items should all work exactly as before.

Today `otParsingHistoryData` derives from `prideDex` and turns JSON into the root object type through `ToPrideDex()`. That happens in its history deserialisation loop, in the hyperlink overload, and in the string overload of `ParsingDataForParsingTag`. The overload that does the real work takes a `prideDex`. It tries to cast the value to `otArray<prideDex>`, appends each item that is an `otDictionary`, and otherwise falls back as its comment describes. The code that pulls strongs, gk, lemma-id, lemma and parse out of each entry tests against `otArray<prideDex>`. It also builds `otMutableArray<prideDex>` when it wraps a single `IString` into a one-element array.

The root type is being renamed across the project. The dictionary class now derives from `otObject`. Its `GetValueForKey` returns `otObject`, and `GetKeys` and `GetValues` now produce `otArray<otObject>`. The builder workers that call `ParsingDataForParsingTag` will pass the result of `ToOtObject()`. If this file keeps `prideDex`, the public overload no longer matches those callers. The locals that hold `GetValueForKey` results would also be typed against the old name.

The generic element type needs particular care. The `as otArray<prideDex>` casts are class casts on a generic type. If the JSON layer starts producing `otArray<otObject>` while these checks still ask for `otArray<prideDex>`, the checks would probably evaluate to null instead of failing to compile. Strongs arrays and lemma arrays would then be skipped without any error. So I will change every generic argument along with the plain type names: the casts, the element variable in the loop, and the arrays built for wrapping. I will not add an adapter or keep both names, because the rename runs through the whole project and a dual path would only hide mismatches.

The edge cases stay the same, and I should check that. When the tag is a single dictionary rather than an array, the fallback should still apply. A non-dictionary item inside an array is still dropped. The result is an empty array, never null, for any other shape. A lemma-id, lemma or parse that is neither an array nor an `IString` leaves the local null, so that section is skipped. The gk loop still uses a hard `(IString)` cast while strongs uses `as`. I am leaving that asymmetry alone because it is outside this rename. The hyperlink overload still throws when the attribute is missing, as its comment says.

Other code has to move at the same time. That means `otDomOTPubForm` and `otPubSearchIndexBuilder` in the builder, the dictionary class, and whatever defines `ToOtObject()` on `IJsonObject`. The `otArray` and `otMutableArray` definitions probably need a look as well. Any remaining callers of `ToPrideDex()` or of the `prideDex` overload elsewhere in the project still need a search before this builds cleanly.

A test should run `ParsingDataForParsingTag` on a JSON array of dictionaries, a single dictionary, an array that mixes in non-dictionary items, and a scalar. It should assert the count and contents of the result, and that the result is never null. Another test should feed an entry where strongs and lemma are arrays, and one where they are single strings. It should confirm that both shapes give the same normalised values, because that is where a stale generic cast would quietly return null. A round-trip of the history data through JSON should keep the parsing dictionaries intact.